The geometry type codes now use upper-case names such as POLYGON, MULTIPOLYGON and POLYGON_Z. The cut command still uses the old mixed-case names, so it no longer builds. It must compile against the new names and behave exactly as before.

This command builds its cutters list from Manager.HighlightedGeometries(). It keeps entries whose GeometryCode is GeometryTypeCode.Polygon or GeometryTypeCode.MultiPolygon, and it shows the "highlight at least one surface" message when that list is empty. The enum members now have upper-case names, so those references break the build. I am only renaming them to POLYGON and MULTIPOLYGON, and I leave the filter expression and the empty-list message as they are. Folding a logic change into a rename would make the rename harder to review.

The same rename reaches several other places. The split command needs new names in its polygon filter and in its Z-type branch. The renderer's polygon check has to change, and so does the selection command's switch over all twelve codes. The DGN colour method also moves from ByLevel to ByLayer. A test should check that highlighted polygons and multipolygons are still picked up as surfaces.